Two problems show up when a saloon is set up or loaded. The saloon's permanent walls get built a second time, so the same walls end up doubled. Staff who come in from outside town to be hired are also treated as customers, the same as townsfolk. Permanent walls should exist once. Hired-in staff should be only staff, while townsfolk still get a customer type.

When an item with number 800 or 810 is created, the parent-picking switch in GenerateAssets puts every wall under SaloonMap.instance.Walls, or under WallsSecond for the upper storey. The comment I'm adding says GenerateWalls skips walls under WallsGeneratedLower and WallsGeneratedUpper. If so, permanent walls under the plain groups are not seen as already built and get built again. I'll check that against GenerateWalls. My fix is to send permanent walls back under WallsGeneratedUpper or WallsGeneratedLower by isSecondStory, and keep player-built walls where they are. Flagging them in GenerateWalls would also work, but the parent grouping already seems to be how it tells built walls apart. Other code that walks Walls or WallsSecond, such as GetWalls for hiding walls, needs a look to make sure it still finds permanent walls.

CreateNPC calls SetCustomerType on every NPC it makes, and GenerateImportedStaff goes through it too. I'll move that call into the citizen loop, right after CreateNPC, and update the imported-staff summary. Any other CreateNPC caller that needs a customer type has to be checked. Tests should check there is one permanent wall per spot, and that imported staff get no customer type while citizens do.